The code-behind carries leftover clutter that makes it harder to read. A minus-30 step check is written three times over, and a reflected PropertyGrid label sits in a variable named "temp". I want the behaviour kept exactly as it is, with code that says what it does.

When s is not null and s.Value is below -30, the handler sets s.Increment to 0.2. It does this with three identical checks in a row. The second and third add nothing, because the condition and the assignment are the same, so I keep one check. Values at or above -30 still leave the increment untouched, and a null s is still skipped. In the PropertyGrid branch, the label read by reflection from the item's Content property is stored in "temp". Renaming it "content" says what it holds. It is still printed to the console and still passed as a string to tForm.FindAKeyword when tForm is not null.

Other code-behind files in the project carry the same kind of clutter. There are repeated -30 checks and vague names such as temp, types, bd, and e/o used in place of sender/e in event handlers. Cleaning them up in the same pass keeps the style consistent. I am not reshaping any logic, because the aim is pure readability. A test should confirm two things. A value below -30 still gets the 0.2 increment while -30 and above keep their step. The Content-based keyword lookup still receives the same text.